Chart titles need to be written as attribute values that stay valid and read back unchanged, even when they contain quotes, ampersands, angle brackets, tabs or line breaks. Today the title goes through an unclear helper instead of the report's usual attribute escaping, so this isn't guaranteed.

When the chart writes its opening element, it passes the title through cytanor.report.util.l.el before handing it to ChartXmlWriter.AppendAttribute. From the name alone I can't tell what that helper escapes. The report namespace already has an attribute escaper in XmlHelper. EscapeAttribute runs EscapeText first, so ampersands are replaced before anything else and `<` and `>` are handled too. It then turns double quotes into `&quot;` and newline, carriage return and tab into character references. That keeps multi-line titles intact after parsing. I'll reuse it rather than write a second escaper in the chart code. This means widening it from private to internal and documenting what it covers.

A few things need checking first. AppendAttribute must not escape the value again, or titles would come out double-escaped. Its quote character also matters, because apostrophes are left as they are. If getTitle can return null, EscapeText would throw, so I have to confirm titles are never null or guard against it. Any other callers of l.el probably deserve the same treatment.

A test should write a title containing a quote, an ampersand, `<`, a tab and a line break, then confirm that readProperties returns exactly that text.